OverlaysBatch carries a name and a layer that nothing reads. The layer is always 1 from RegisterBatch and 0 from the atlas path, and the name only duplicates the key in UIManager's batches dictionary. Trim the class to the state it actually needs, so readers stop assuming these fields matter.

Today OverlaysBatch stores name, layer, texture and an internal sprites dictionary. It exposes Name and Layer as public getters. Its own doc comment admits Layer is kept but not used. UIManager.RegisterBatch passes its name and layer straight through and then keys batches[name] by that same name. The atlas-building path passes the atlas name and a literal 0. So the name lives in two places and the layer is dead weight. I'll make the constructor take only the texture and drop both fields and both properties. I'll update the two construction sites in UIManager to match. RegisterBatch keeps its (string, int, Texture) signature, because changing it would touch every caller. Instead its summary will say the int is ignored.

The risk is code elsewhere that reads batch.Name or batch.Layer. Since the constructor is internal but the properties are public, I still need to search the project for those uses. A test should register a batch by name and check it is found under that key with the right Texture. It should also check that the atlas path still attaches its sprites.